The API controllers carry dead code that makes them harder to read and fills the build output with compiler warnings. Several actions declare locals that are never used. One block copies the segment list twice in a row with the same condition. Some factory calls end in a stray double semicolon. There is also a self-assignment of response records. I want this clutter gone with no change to what any endpoint returns, so that real warnings stand out.

In the dashboard-style controller, GetChatbotHistory declares an `errors` string that nothing reads. The action that builds the query result set checks `lstSegment != null && lstSegment.Count > 0` and fills `lstSegments` from it. It then does exactly the same check and assignment again straight after. The second pass rewrites the same list, so dropping one copy changes nothing. I keep the block that sits with the other list conversions. The `GetObject` calls for `PayBatchRepository` and `DashboardRepository` end in `; ;`. The empty statement is harmless but looks like a slip. I only touch the extra semicolon, because the trailing whitespace elsewhere is not part of this cleanup.

The same pattern appears across sibling controllers: unused `sResult`, `sMessage`, `oError`, `strWhere`, `status`, `sQueryType` strings, an unused response-message instance, and `objRes.records = objRes.records`. Before deleting each local, I check that nothing reads it, including later in the same method, in catch blocks, or in a string built for logging. Where `oError` is still passed to a call I leave it alone. No behaviour should shift, so a test only needs to show that responses stay as they are. That covers status, count and records for the query-result and leave-group actions, including a request with a non-empty segment list. A clean build with fewer warnings is the main check.